The venue search helper that calls the external places API and turns the JSON into Venue objects is hard to read. Its locals have names like c, obj, options, p and location1, and it stores the API result in a variable only to return it on the next line. Anyone working on venue parsing has to keep working out what each short name refers to. I want the names in this method to describe what they hold, and the redundant temporary removed. Behaviour must stay exactly as it is: the same venues are returned with the same fields filled in.

The method first runs a Task.Run block. Inside it, it creates an ExternalApiService<string, string> called c, builds a URL depending on whether the term is empty, awaits c.CallExternalAPI(url, callback) into apiResults, and returns that. Outside the block, it checks the string for emptiness, parses it into a JObject named obj, and walks obj["response"]["venues"] (held as options). For each JToken it builds a Venue called p, reads place["location"] into location1, and fills Location, Address, ID and FormattedAddress only when location1?["lat"] is not null.

None of this is broken. The problem is that the names hide the meaning. "options" reads like configuration when it holds venues. "p" and "location1" say nothing, and "1" suggests a second location that does not exist. The same kind of cleanup is happening in nearby managers and utilities, such as inlining a temporary before a return, so this method should follow the same pattern. I rename c to apiService, obj to json, options to venues, p to venue and location1 to venueLocation. I also return the awaited CallExternalAPI call directly instead of going through apiResults.

I choose plain renames and keep the structure. The code does suggest deeper changes: the odd else branch that appends string.Empty, the double.Parse calls that assume lng exists whenever lat does, and the empty lines after the id check. Each of those would change behaviour or at least widen the review, and the goal here is that nothing observable changes. The comments already describe the lat/lng assumption and the separator rule, and I leave them in place. The comments refer to Venue, FormattedAddress and the latitude, not to local names, so they still read correctly after the renames.

One name needs care. The new venues local must not collide with anything else in scope. The list being filled is places, so that is fine. The loop variable stays place, and the inner address loop variable stays address, so nothing is shadowed. Inlining the return inside the async lambda keeps the result type the same, since the lambda still returns the awaited string. The exception behaviour is also unchanged, because the await happens at the same point.

Nothing else in this file needs to change. The method's signature and the Venue and Address types are untouched, so callers are unaffected. The other edits going in alongside this one are independent cleanups in other classes, such as renames, inlinings and replacing numeric error codes with named constants.

Since behaviour should not move at all, a test should feed a canned JSON response through the parsing path and check the results. It should confirm that venues without lat are skipped. For a venue with lat, it should check that lat and lng parse, that missing address, postalCode, city, state and country become empty strings, and that ID is set only when id is present. It should also check that a formattedAddress array like ["1 Main St", "Springfield"] joins as "1 Main St, Springfield" with no leading comma, and that a missing formattedAddress leaves the field untouched. An empty API result should still take the early branch.